ArrayToBinaryImpl returns a byte array that is far too short. It computes each element's size as roughly one eighth of its real size, so most of the marshalled data is lost. Each element should take the same padded slot that ArrayToPtr gives it.

Right now ArrayToBinaryImpl takes Marshal.SizeOf of the element type and then computes (typeSize + 7) / 8 as the per-element size. That divides the byte count by eight, as if it were converting bits to bytes. The comment even shows the result: a 12-byte element comes out as 2. The total size, structSize times count, is then a small fraction of the block that MarshalSafe.ArrayToPtr writes. The returned array cuts off most of the data and misreads where element boundaries fall.

Simply dropping the division and using Marshal.SizeOf would fix the byte count. But the buffer comes from ArrayToPtr, which probably places each element in an aligned slot, so the stride has to match that layout exactly. I'll use MarshalIntPtr.AlignedSizeOf(type), which should be the same measure ArrayToPtr uses; I still need to confirm that. I'll also rewrite the comment to use a simple example. A test should check that four ints give 16 bytes, that a struct with padding gives count times its aligned size, and that the bytes round-trip correctly.